In the traffic car controller, the parameter for the stop checks is named `i`. The name looks like a loop counter, yet it means two different things. In StopCollider it is a raw braking distance. In StopAI it is a factor multiplied by WayMaximumSpeed. That makes the code and its doc comments hard to read. I want each parameter named for what it means, with no change in behaviour.

Today StopCollider brakes when hit.distance is below `i` and MoveRear is false. StopAI brakes when hit.distance is below `i*WayMaximumSpeed` under the same MoveRear condition. The same letter therefore stands for an absolute distance in one method and a speed-scaled multiplier in the other. The summaries repeat this ambiguity: "nearer than i" and "i = 2 and WayMaximumSpeed = 3 brakes under 6".

I rename the parameter to stopDistance in StopCollider and to distanceFactor in StopAI, and rewrite both doc comments to use the new names. I could have used stopDistance in both methods to match the sibling AI car controller, where StopAI really does compare against a plain distance. Here, though, the value is scaled by WayMaximumSpeed, so calling it a distance would mislead. The parameters are positional, so callers do not need to change unless some use named arguments, which is still worth a quick search.

The comparisons, the MoveRear guard and the 0.7 * AIreversDist close check stay exactly as they are. A test or a manual run should confirm that braking thresholds are identical before and after.